Opening the menu and viewing completion percentages changes the player's current puzzle mode. After both level and perfect percentages are calculated, the selected mode should stay exactly as it was, so play continues in the mode the player picked.

Both percent calculations on SaveManager walk every world, w from 1 to 6, and build save keys for each level. They return 100 * done / total. The key building probably goes through the static myMode: the loop sets it to each mode it needs to check and leaves it on whatever it touched last. Any caller that reads myMode afterwards, such as the menu, then sees a mode the player never chose.

The smallest fix is to save myMode in a local at the start of each method and put it back just before the return. A cleaner route would be key helpers that take the mode as a parameter and do not touch global state, but that means changing the shared key code and its other callers, so I am keeping it local. I still need to check that neither loop returns early, because an early return would skip the restore. The menu test should assert that myMode is still PuzzleMode.Normal after it calls CalculateLevelPercent and CalculatePerfectPercent, alongside the existing 50 percent checks.